When a player taps the button to rate the game, the rating prompt still keeps coming back on later launches. Only declining stops it today. A player who has already rated should not be asked again, just like one who said no.

At launch, Engine shows the "Reateme" window when User.RateTimeout is greater than zero and User.LaunchCountTotal has reached it. The comment there says a value of -1, set by OnNoRate, or 0 suppresses the window. The rate handler does several things: it completes the RateTheGame puzzle if that is not done, logs the "Rate" analytics event, and opens MarketLink. It never touches RateTimeout, so once the launch count passes the threshold, the window keeps appearing for someone who has already rated.

The simplest fix is to set RateTimeout to -1 in the rate path, before opening the URL. That reuses the sentinel OnNoRate already relies on. Checking puzzle completion at launch would be an alternative, but it would spread the rule across two places. I'll update the comment to name both handlers. A test should call the rate handler, launch again past the old threshold, and assert that the window does not show.